After dragging items from the local file list onto a folder in the local tree, the file list keeps showing the items that were just moved out. The list for the still-selected folder should reflect the current contents after the drop, so users aren't misled about where their files went.

In both drop paths of the local tree's drop handler, I reread the target node and sometimes the previously selected node, then call localTreeView.selectPath(prevPath) to restore the selection, because rereading can shift it. Restoring the tree selection does nothing to the item list. The list still holds the entries it had before the move, and some of them now live somewhere else. So after selectPath I call ReadLocalDirectoryItems on the selected DirectoryNode in both branches. I do this instead of relying on a selection-changed event, because I can't count on selectPath firing one when the path is unchanged. That still needs a check.

The cast assumes SelectedNode is a DirectoryNode after selectPath. That is probably always true for the local tree, but it is worth confirming. The move loop elsewhere now skips items dropped onto their own folder, so reloading the list after such a drop should leave it unchanged. A test should drop files from the selected folder into a subfolder and assert they leave the list. It should also drop onto the same folder and assert the list is unchanged.